The generated NSX Policy model wrapper ChildALBHardwareSecurityModuleGroup is written in a dense one-line style. The constructor, the property accessors and the ShouldSerialize method each sit on a single line, and the ShouldSerialize method has no return documentation. This sets it apart from the expanded layout we want across the generated models. I want it reformatted to that multi-line style with documented return values, so the models read and diff consistently. Serialization behaviour must stay exactly the same.

Today the class has a parameterless constructor marked JsonConstructorAttribute that chains to base. It has an ALBHardwareSecurityModuleGroup property whose setter stores the value in a backing field and sets _flagALBHardwareSecurityModuleGroup to true. ShouldSerializeALBHardwareSecurityModuleGroup returns that flag, so the nested object is emitted only when someone has explicitly assigned it, even if they assigned null. All of this is crammed onto single lines, which is hard to read and produces noisy diffs whenever the generator changes. The other model files probably change in the same way, so this file needs to match their layout.

I am only changing layout. The constructor and accessors get braces and one statement per line. The ShouldSerialize method gets a returns doc comment, and I move the flag field below it, which is purely positional and has no effect in C#. I keep the DataMember attribute with EmitDefaultValue = false, the same field names and the same logic, so the JSON contract does not change. A test only needs to pin two cases. The nested group should be omitted when it is never set. It should be included, or emitted as null, once it is assigned.